The speedrun retire test only covers quitting on the first floor, so several things go unchecked. When a player retires on a later floor, the result screen should show the rank and exp the server actually keeps, without counting earlier floors' exp twice. The run's points should still be lost. Going back from the speedrun top should open the missions on the speedrun's floor entries. Extend the retire scenario to pin all of this down.

RetireFromTheBattleLosesTheRun starts a run, sorties, opens the menu and retires, then checks that the scene is SpeedrunResult, that speedrun_run is null, and that the result title reads "1F Get reward". After that it checks the guide's line, that the banked 71000002 count is unchanged, and that CenterButton leads to Menu_Speedrun_Top. Retiring on the first floor cannot catch a result screen that adds exp from a cleared floor on top of what the server already holds. It also never looks at where the missions screen lands afterwards.

I will clear a floor with game.ClearFloor() before the sortie so the retire happens on the second floor, and expect "2F Get reward". I will not hard-code the numbers for rank and exp. Instead I read level and exp from game.User["user_info"] and compare them with result_reward_/label_rank_ and label_exp_. That ties the screen to what the server keeps, and a double-counted first floor shows up as a mismatch. I capture game.Screen() once into a variable so the three labels come from the same frame.

For navigation, tapping BackButton from the speedrun top should reach Menu_Mission. Mission02's area_name_label_ should read "追憶の回廊 第一層 2F", which shows the list opened on the section entries of the last mission played. The banked-item check keeps the run's points lost even after a cleared floor. If the screen or the server has the bug, these assertions fail, and then the result-screen code needs a look.